Cloud saves keep growing. Each time the game saves, through auto-save, manual save or the manual-save reset, the upload seems to carry the records from every earlier save in the session as well as the current ones. That duplicates data and bloats the request. Each save should send only the current snapshot of the player's data.

The three save paths in CloudSaveService are the auto-save method (guarded by `_IsAutoSave`), `ManualSaveDate` and `RestManualSaveDate`. Each one reads `T_Player` and `T_PlayerWeapon` rows for player 39 and, probably, appends them to the shared field `updateArray` before uploading. Nothing in these methods reinitialises `updateArray`, so whatever the last save left in it is still there and gets sent again next time.

The fix is to give `updateArray` a fresh `JsonData` at the start of each of the three methods, before anything is queried. In the auto-save path this goes after the `_IsAutoSave` early return, so a disabled auto-save leaves the field alone. I could clear it after the upload instead, but that depends on the upload finishing or its callback running, and it could wipe a payload that is still being sent. Resetting at entry keeps each method self-contained. I still need to check whether any other code reads `updateArray` between saves. A test should run two saves in a row and assert that the second payload holds only one snapshot.